The UI guide and the drama guide each pick their own layer for the widget they pull out and highlight. The UI guide uses one layer set and the drama guide uses another. The highlighted control should always land on the layer that the most-front UI camera draws and takes clicks from, whichever guide raised it. When the guide ends, it should return to the ordinary UI layer. Mismatched layers can leave the highlighted control unseen or unclickable, which blocks players partway through the tutorial.

Today UIGuider reparents the current widget under GuideMgr.Instance.GuideRoot, in both the direct path and the UIwidgetTryGet path. It sets the widget's layer to UnityLayers.GUIDER and points the event system at EventCamera.MostFrontUICamera. On exit it restores the old parent and position and sets the layer back to UnityLayers.UI. The comment there notes that this is what takes the control out of the guider camera's view. GuideDramaMgr does the same job through a separate enum, ELayer.GuideDrama_UI and ELayer.UI. So the layer values come from two places, and nothing ties either of them to the camera that actually renders and receives the guided control.

I want one definition of these layers, owned by GuideMgr, since it already owns GuideRoot and the current-widget state. I'll give it a most-front value and a plain UI value, and have every guide path use it. I could standardise on UnityLayers and point the drama code at it. But keeping the meaning "the layer the guide camera sees" next to the guide manager makes the coupling explicit. I still need to check that the numeric values match the project's layer indices and the MostFrontUICamera culling mask.

Beyond this file, GuideDramaMgr must switch both its raise and its restore to the shared values. GuideMgr needs the new definition. SetLayer probably applies to children too, so the drama hand parented under the widget follows it. A test should start each guide type and check that the raised widget's layer equals the most-front value and that a click on it reaches the handler. After the guide finishes, the widget should be back on the UI layer under its original parent.